The services tests run the game from Home and check the back end, analytics, sign-in, reminders and store purchases, but nothing checks ads. When no ad is available, the player still meets ad buttons. Home's special-offer panel shows a button, and the knight repair dialog has a video button. Today nobody confirms which of these show, what tapping the offerwall does, or that a failed ad pays nothing. The wanted outcome is test coverage of this no-ads path, so that a regression in button visibility, visit counting or rewards is caught.

The ServicesHostTests class runs each scenario through HostRun.FromHome, drives the game with HostRun.Act and ends by asserting that EnginePlayer.ExceptionCount is zero. Ads are not covered. The header comment lists the services covered, so I am adding ads to it along with a new fact. In the test environment no ad provider delivers anything. That makes "no ad available" the natural state to test, and I don't need to fake a provider.

Home's UISpecialOfferPanel probably decides its buttons when the screen is entered, after the connection check. So I first go to Settings and back to Home, then look under the panel's transform. I expect m_offerwallAdButton to be active, because the wall counts as always there, and m_videoAdButton to be inactive. Before the tap I record GameDataAdvertising.GetOfferwallVisitsCount() and the Hard currency. Then I act "UISpecialOfferPanel.DisplayOfferwall" and let 30 frames pass so the show attempt can fail. After that:
- The visit count has gone up by exactly one, since the tap counts even though the wall fails.
- No dialog is active.
- The gold is unchanged, so a failed show pays nothing.

Asserting the exact +1 matters. Checking only "increased" would miss a bug that counts a visit twice.

Last, I act KnightRepairButton.RepairKnight. The active dialog's m_videoAdButton must stay inactive, which means the repair dialog also respects the missing video. This goes through PTUIDialogManager.GetActiveDialog(). If the repair doesn't open a dialog, it returns null and reading its transform throws, which is a fair failure. The final exception-count assertion keeps the log attached so any failure is easier to diagnose. No production code needs to change for this.